Several spots in the Excel add-in use local names that mislead or add nothing. The live range size uses `vx`/`vy` for columns and rows. Colour values are parked in one-use temporaries. Elsewhere there are unused locals and names like `iWidth` used for a height, or `result2`, `isBool2`, `intValue` for a double. Behaviour should stay exactly the same. Only the names and clutter should be fixed, so the code reads truthfully and is easier to maintain.

In this file the live range is built from `selectedPage.Content.Cols` and `Rows`. Each is clamped to at least 1 and stored as `vx` and `vy`. The bottom-right corner is then `ws.Cells[vy + 8, vx + 1]`, which puts the row/column order behind opaque names. I'll call them `cols` and `rows`, so `ws.Cells[rows + 8, cols + 1]` reads directly against the comment about B9:E11. The background and font colour reads assign a string to `stylebg` or `style` and use it once. I'll pass the `toIPPColor(...)` result straight into `cell.Styles`. This keeps each assignment inside its own try block, so a failure on one still lets the other be set.

The related files get the same treatment. I'll drop the unused `from` dictionary and `currVal`. I'll rename `iWidth` to `iHeight` where it sets `RowHeight`, `intValue` to `numericValue`, and the `result`/`result2`/`result3` border values to `borderStyle`/`borderWeight`/`borderColor`. `isBool2`/`isBool` become `isBool`/`boolValue`, with the alignment check updated to match. None of this should change output. A test should pin the 3x4 case to B9:E11 and the clamp to at least one cell for empty content. It should also check that background and font colours still come through unchanged and independently when one read fails.